The SQLite helper can only work on a database file whose path the caller supplies. Code that needs the program's own database, such as the language table used to localize forms, has to build that path itself. It also has no way to write rows back. I want to read a table by name from the program database in the program directory, and to write rows into it. Tests should be able to point the program database at a throwaway file so they can seed a LanguageTable of their own.

Right now SqliteHelper has GetTableData overloads that take an explicit file path. There is nothing that knows which file is the program's database, and there is no write path at all. The test setup needs to create a temporary database, read the empty LanguageTable schema as a DataTable, add name/text rows, and push them back. The language lookup should then read the same file. So I'll add a static, settable file name that defaults to "Language.db". It is resolved against AppDomain.CurrentDomain.BaseDirectory by Path.Combine, which means a test that assigns an absolute temp path still works. A one-argument GetTableData(tablename) will combine the path and defer to the existing overload.

For writing, I'll add ReplaceTableData, which uses "insert or replace" so rows keyed by the primary key overwrite existing ones. Column names come from the DataTable. Values go through named parameters @p0, @p1 and so on, which avoids quoting issues with Chinese text. The table name is double-quoted, with embedded quotes doubled. Column names are not quoted, which is probably fine for this table but worth keeping in mind. Each row clears and rebinds the parameters on one command. The connection isn't wrapped in using, so an exception leaves it open; I match the existing style but it may deserve tightening. A test should seed a table, read it back through GetTableData(tablename), and confirm that replacing a row by the same name updates its text rather than duplicating it.